A view model file in GARVELIO.MelveRel.UI.ViewModels still imports namespaces it no longer uses: GARVELIO.MelveRel.UI.Pub, GARVELIO.MelveRel.UI.Pub.ViewModels and MelveRel.AppFrame.UI.Extend. These dead imports hide the file's real dependencies and block moving or decoupling those namespaces. They should go, with the build still passing.

This file imports GARVELIO.MelveRel.UI.Pub, GARVELIO.MelveRel.UI.Pub.ViewModels and MelveRel.AppFrame.UI.Extend, but the members it uses probably resolve through the other namespaces it keeps, such as MelveRel.AppFrame.UI.ViewModels, GARVELIO.MelveRel.PubControl.ViewModels and GARVELIO.MelveRel.Extend. This is part of a wider cleanup of using directives. In other files the same cleanup trims ModelingDesignViewModel's imports and adds explicit ViewModelBase aliases where the name becomes ambiguous.

My plan is to delete only the three stale directives and leave the rest alone. I need to check that no type in this file binds only through those namespaces, such as a Pub view model or an extension method from AppFrame.UI.Extend. Extension methods are easy to miss, because dropping their namespace only shows up as a compile error at the call site. If removing a namespace leaves a simple name ambiguous, for example ViewModelBase, I will add an alias, as the other files do. No behaviour changes, so a clean compile of the project is the test that matters.